In the main menu script, the boolean that stops the loading screen from switching to the main panel on every frame after the timer runs out is called `temp`. That name hides its purpose and makes the loading logic hard to follow. It should have a name that says what it tracks.

Right now `timer` starts at 4 and `temp` starts as true in the setup code. Once `timer <= 0` and `temp` is still true, the update code hides `Loading`, shows `mainpanel`, possibly clears `menuAd`, and then sets `temp` to false so the block never runs again. So the flag really means "the loading screen has not been dismissed yet", and `stillLoading` says that directly. I considered checking `Loading.activeSelf` in the condition instead, since the code already reads that a few lines later. But other code may toggle that object, and changing the condition would change behaviour. A pure rename keeps things exactly as they are.

The field is private and appears only in its declaration, in the setup, in the condition, and in the reset, so those four places plus the explanatory comment are all that change. Nothing else in the project should refer to it, though a quick search is worthwhile. A test should confirm that the panel switch happens once after the timer expires and that `menuAd` handling is unchanged.